After a planned indirect labor record is inserted or updated, the object keeps its old "original" key values for indirect repair, transaction start and end dates, and technician. A second save on the same object then uses stale values. Saving repeatedly should work correctly, with the originals tracking what was last persisted.

The insert and update paths in the planned indirect labor business object run the stored procedure, read back CreatedDate and/or ModifiedDate from the output parameters, and then recompute Crc32 from the FieldManager. They never refresh OriginalIndirectRepairID, OriginalTransactionStartDate, OriginalTransactionEndDate or OriginalTechnicianID. These "Original" properties probably feed the parameters that locate the row on the next update. After an insert they keep their defaults, and after an update they keep the pre-edit values. Either way the next save on the same instance targets the wrong row or none at all, and CheckRowsAffected would then likely throw.

The fix is to copy the current IndirectRepairID, TransactionStartDate, TransactionEndDate and TechnicianID into their Original counterparts right after a successful save, before the checksum. Those four appear to be the fields that identify the row. I do it at that point because it sits next to the other post-save state and runs only once the rows-affected check has passed. I still need to check how the fetch path sets these values and how SetParameters uses them.

A test should insert a record, change a key field, save it, then change another field and save again. Both updates should succeed and hit the same row.